The stage 3 boss's centre piece is supposed to hang between the two sides and, once one side is destroyed, swing as a pendulum from the surviving side, with the swing sound playing. Right now the scene builds it so none of that happens: the centre does not hang from the sides and never swings. The fight should look and sound the way it was designed.

Right now the scene builder creates Center as a kinematic Rigidbody2D with two DistanceJoint2D components, but neither joint has a connected body. The Left and Right sides have no Rigidbody2D at all. The Effector is a bare object with default collider size and force, sitting at the origin. The Blade hangs off the boss root rather than the centre. So after one side falls, nothing can pull the centre into a swing, and the effector probably never fires or plays seSwing. My plan is to make Center a dynamic body placed below and between the sides. Each side gets a kinematic Rigidbody2D, and joints[1 - i] is wired to it to keep the "right then left" order. Blade is parented to Center so it rides along.

The effector also needs a place, a size and a force. I'd make it a tall, thin column under the boss with a small force, so it can keep the pendulum going. The test should pin two things. First, while both sides are alive, the centre's x stays between Left and Right over many frames. Second, after Left takes lethal damage, the centre swings more than 1 unit past Right, then more than 1 unit back the other way, and a seSwing request shows up in SoundPlayer's queue. All of that has to happen within a bounded number of steps.